In CreateDice_LL, the local variable holding the new dice object is named gameObject. That shadows the inherited Component.gameObject property and makes the method confusing to read and easy to get wrong. Give it a clear, descriptive name without changing behaviour.

CreateDice_LL builds a "SubDede_" object and a child "SubDedeXRay_" object. Both get a SpriteRenderer using m_LSprites[_value], and the x-ray sprite takes m_XrayColor. The main object is parented under m_Root, the x-ray object is parented under the main object and put on the "XRay" layer, and the main object is returned. The problem is the local named gameObject. Inside a MonoBehaviour-derived class, that name hides the component's own gameObject property. Anyone editing the method could easily mean the host object and silently get the new dice instead, or the reverse. The nearby Debug.Log already reads m_Root.transform.gameObject, which makes the ambiguity worse.

I'll rename the local to subDede, matching the object's name prefix and the sibling subDedexRay, and update every use of it. That means the AddComponent call, both SetParent calls and the return. This is a pure rename, so the hierarchy, layer, sprites and returned object stay the same. A test can create a dice and check that the returned object sits under m_Root and has an "XRay"-layer child with the right sprite.